Three crashes and a data loss in the metro matrix form need fixing. Clicking "add" with no station picked crashes. Wrapping past the last station wipes the first station's connections, so the times check finds nothing for Acatitla. A second start keeps searching from the previous column, and a start station with no connections crashes.

In button2_Click, corresponde.SelectedIndex is used straight as a column index, so with nothing selected it writes at -1 and throws. I return early when SelectedIndex is below zero. In the "siguiente" handler, every step clears row i for all 195 columns. After the wrap i is 0, so Acatitla's marks are erased before Tiempos can read them. Clearing only when i>0 keeps row 0, and every other row is still cleared before it is edited.

bEmpezar1 uses a do/while that increments quever before testing it. quever is never reset, so a second start picks up where the last search stopped. A row of zeros then runs off the end of the array. I reset quever to -1 and stop the loop at column 194. Tests should add one more connection before the wrap and check that comprueba 0 with button3 still reports "Acatitla con Aculco". After an earlier start, starting at 134 must show "De Peñón Viejo a Acatitla". Starting at 5, which has no connections, must not throw.